The circuit wizard form (the frmWizardImpianti_WizardCircuiti partial class) refers to the current building by the bare name `edificio`. In the project's current setup that name probably no longer resolves unambiguously, so this part of the wizard stops the build. The wizard must again write into the one global building object that the rest of the program uses: the solar systems, heating and hot-water systems, pipes and thermal plants it creates. Its behaviour must not change. The point is to restore a working build without the wizard quietly writing to a different building than the one the user is editing.

This partial class builds plant data from the wizard's generator descriptions and adds each result to the building. Solar systems go into `edificio.SolariFotovoltaici`. Heating and hot-water systems go into `SistemiImpiantistici_H` and `SistemiImpiantistici_W`. An extra pipe goes into `Tubazioni_ACQUA_Utenza_Secondario_W`. The plant itself goes into `CentraliTermiche`. The code also reads `CENTRALIZZATO_Riscaldamento` and `CENTRALIZZATO_ACS` to pick defaults. Every one of these uses the unqualified `edificio`. The shared building lives on `ClGlobal`, so the bare name now fails to bind, or at least cannot be trusted to mean that object. The companion edits fit this picture: they spell out `TERMOLOG.Strumenti.Programma`, `System.Guid` and `System.Windows.Forms.DialogResult`. Together they suggest that implicit imports or short names are no longer reliable in this part of the project.

I am qualifying every reference as `ClGlobal.edificio` instead of adding a form-level field or property, and instead of passing the building into these routines. A field would be a second reference that could drift from the global one if the building is reloaded while the wizard is open. A parameter would change the signatures of routines such as `calcolaRipartizione` and their callers for no functional gain. Full qualification keeps the exact runtime object the code used before. It also makes clear at each call site that the wizard writes into global state.

The places where identity matters most are the read-modify-write spots. In `calcolaRipartizione`, the routine finds a system by `ct.GUID_SI_H`, `GUID_SI_W` or `GUID_SI_C` and scales `PA_SistemaDistribuzione` or `Waux_d_Ricircolo` in place by `volZoneServite / gen.volServito`. The lookup has to hit the same collection the system was added to a few lines earlier. If it does not, `Find` probably returns nothing and the scaling fails. The comment there notes that calling it twice scales twice. That does not change, and I am not touching it. In the plant creation, `C.GUID_SI_W` is taken from the last hot-water system, using both the indexer and `Count`. Both must name the same collection, so I qualify both. The comment requiring the hot-water circuit to be created just before the plant still holds. `calcolaRipartizione(gen, C)` still runs after `CentraliTermiche.Add(C)`.

Some values are only read, not written: `CENTRALIZZATO_Riscaldamento`, which picks the tabular distribution defaults, and `CENTRALIZZATO_ACS`, which sets `C.bool31`. These also have to come from the global building. Otherwise a centralised building could get the defaults meant for an independent one without any error.

Beyond this file, other partial files of the same class, and other wizard controls, probably still contain bare `edificio` or other short names that no longer resolve. They need a look, and a full build will list them. The sibling edits, such as `Controllo(False)` in the air-heater control and the now-optional `selezionaUltimo` in the carousel's `New_Load`, belong to the same cleanup. They do not depend on this file.

The first check is that the project compiles. After that, a test should run the wizard on a loaded building and assert that the new systems, pipe, solar entry and thermal plant appear in `ClGlobal.edificio`'s collections. It should check that the plant's `GUID_SI_W` matches the last hot-water system. It should also check that a circulation or distribution power is scaled exactly once by the served-volume ratio. Finally, it should confirm that `bool31` follows `CENTRALIZZATO_ACS` as it did before.